Decoded traceability records come back wrong in two ways. Breed codes are misread whenever the two bytes of the value differ, because the encoder writes them big-endian but the decoder reads them little-endian. Reference and eat dates are lost when the BCD date field yields more than six digits. The decoders should read breeds as the encoder writes them and recover those dates, so records round-trip unchanged.

The existing comment on the breed read already names the problem. Every other 2-byte field is decoded big-endian, the encoder writes breed big-endian, but the breed goes through HexLittleEndianToInt, so it only survives a round trip when both bytes are equal. I am switching it to HexBigEndianToInt and replacing the comment with one that says it matches the encoder. Byte-swapping on the encoder side instead would break the convention the other fields follow. The device job driver has the same breed read, so it changes the same way, and the two decoders stay consistent.

For ReferenceDate and EatDate, BCDToString probably returns more digits than the six that "ddMMyy" expects, likely leading padding. ParseExact then rejects the whole string and the date is lost in the catch. I am keeping only the last six characters. If the string is shorter than six, Substring throws, but the call sits inside the same try, so it still goes to the existing catch. The other decoder gets the same trim. Tests should cover three things: a breed whose bytes differ round-trips through encode and decode, a date field with extra leading digits parses correctly, and a short date string does not throw out of the decoder.